In CCountingAnimation, the two public resultcounting overloads take parameters named only n and f. Callers can't tell what to pass without reading the method bodies. The parameters should have descriptive names that say one is the digit to show and the other is a delay in seconds. Behaviour must not change.

Both resultcounting overloads store n in prevnumber. Each then sets state: 20 in the delayed version and 2 in the plain one. Both lazily fetch _animation if it is null. The two-argument version also sets currenttime to f times 1000 cast to long, so f is a delay in seconds that gets turned into milliseconds. The names n and f hide that meaning. Anyone calling the method, or reading it next to the millisecond starttime logic, has to work out the units themselves.

I'll rename n to digit and f to delay in both overloads. The bodies keep the same logic and the same state values. I am keeping "delay" rather than a unit-suffixed name because the multiply by 1000 inside already makes the units plain. Positional C# call sites are unaffected. Any caller that uses named arguments such as n: or f: would break, and I still need to search the project for those. No test should change. One checking prevnumber and currenttime would pin that down.